The generated FlatBuffers request builders, such as DeletePostRequest, still open and close tables with the builder's old StartObject/EndObject calls. They should use the table-building calls that the FlatBuffers C# runtime now exposes, so the request code stays in line with the current library API.

In DeletePostRequest today, CreateDeletePostRequest opens a one-slot table with builder.StartObject(1), adds the post id at slot 0, and EndDeletePostRequest closes it with builder.EndObject() and wraps the resulting int in an Offset. The same StartObject/EndObject pairing is spread across every generated request struct, in both the feed and world namespaces. The FlatBufferBuilder API names these operations StartTable and EndTable, so the fix is a mechanical rename. Slot counts, field indices, default values and add order all stay as they are.

I am doing this as a straight rename rather than adding a compatibility shim on the builder. That way all generated code uses one call style. The rename has to cover zero-field tables like QuitCrewRequest too, and probably other request files I still need to check. A useful test would serialize DeletePostRequest with a post id and read it back, confirming the bytes match the old output.